The construction tests are placeholders. The single test in the suite is called Scratch. It drives the engine-construction panel, then writes resources and slot progress to a file under /tmp, and it asserts nothing. So nothing catches a break in the two building flows a player relies on. The first is choosing a room from the construction terminal, placing it, paying for it and having the robot build it. The second is choosing a machine, picking a free slot, paying and starting its installation. I want real tests that check the costs, the state changes and that no errors are logged. The scratch file-dumping should go.

Right now ConstructionTests has one test, Scratch. It starts a new game and adds a hundred of each resource. It opens the engine creation UI on the HUB terminal and clicks the first machine and the install button. Then it clicks the free HUB slot. Along the way it concatenates carbon, rare-earth, buildable-engine lists and slot progress into a string and writes that to /tmp/h14/c.txt. It was exploration: it proves nothing and leaves a file behind on any machine that runs it. The same pattern shows up in MachineTests and WorldTests, which I'm also turning into asserting tests. For several of them I want a shared way to reach a game that is already playing.

I'll make two tests, one per flow. The room flow starts from the terminal's OPEN_BUILDING_UI button. In the test I call ControllerConstructor.OpenUIConstruction directly, because that is what the button runs. Then I click Modules and TwoSizes/Small in the module construction panel. I need a game whose clock is running and which has a selected character, because the character walks to the terminal and the robot goes out. So I use a difficulty-2 start that plays its opening frames, exposed as a Playing helper on MachineTests that also hands back the start log. I select the first character before opening the UI.

Choosing the small room should produce placement previews; I expect two LittleRoom(Clone) objects under the station. I record carbon and carbon fiber, then hover and click one preview. Afterwards carbon should drop by 15 and fiber by 3. The constructor's InstallProgression should be 0, and the previews should be gone. I then let 500 frames run. The robot's last instruction should be construction, and progression should be strictly under way: between 0.5 and 99, not done. Exactly one LittleRoom(Clone) should exist, the one being built. The bounds are deliberately wide so that walking and building speed can vary without flakiness.

The machine flow mirrors the old scratch, with assertions instead of the dump. The room terminal's button runs PannelManager.OpenCreationEngineUI on the terminal, so I call that. I click the machine and the install button and let the frames pass. At that point the free slot should have exactly one child, which is probably the placement ghost. I note carbon, then hover the slot, point into it and left-click. Carbon should fall by 8 and the slot's Progress should be 0. The hub's PendingEngineRoom should be that same slot, which is how I know the installation was queued where I clicked. I drop the old "frames 5" and "show" steps, since they were only there for looking.

I name the two panel paths once as constants, because the path strings are long and repeated. For resources I compare deltas against values taken just before the paying click, not absolute amounts, so production ticking during the frames can't break the cost checks. I may need to re-check this for the room, since 500 frames pass after the payment; but I only read the costs right after the click.

Both tests also assert that the accumulated output has no "[error]" line. That catches exceptions thrown anywhere in the flow even when the state checks happen to pass. The tests also need the MimeRia.Engine and MimeRia.Slot namespaces for ConstructionRobot and RoomSlot.